In the Play With Death wheel setup, the flag that tracks whether a wheel's first spawned item has been stored is named `itemFound1A`. The name is unclear and says nothing about its purpose. It should have a descriptive name so the spin-wheel code is easier to read and maintain, with no change in behaviour.

For each wheel, the setup spawns `spinCycles + 1` copies of the item set. A local boolean, currently `itemFound1A`, starts false. The first spawned item is stored in `wheelToFirstItem` for that wheel, and then the flag is set to true so later items are skipped. The flag only means "the first item for this wheel has already been recorded", but nothing about "found" or "1A" tells a reader that. I'm renaming it to `isFirstItemRecorded`, which reads naturally in the `if (!...)` guard.

I considered dropping the flag and checking `wheelToFirstItem.ContainsKey(wheel)` instead. I'm not doing that, because it would change the logic rather than just the naming. The flag is declared per wheel inside the loop, so its scope is unchanged. Only the declaration, the condition and the assignment refer to it. Behaviour stays identical, so there is nothing new for a test to cover. An existing check that each wheel maps to its first spawned item would still apply.